Memfault chunks stored locally for upload stay in the database even after they have been uploaded. Nothing removes them, so the table keeps growing and sent chunks could be offered for upload again. Uploaded chunks should be removed from local storage once they have been sent.

The data access class for MemfaultPacket can insert packets and count them with CountChunks, but it has no way to drop packets once they are uploaded. The uploader probably needs to hand back the batch it sent and have exactly those rows removed. A packet may not have a reliable single key here, so I match on SerialNumber, PacketNumber and RawChunk together. That way a chunk stored after the batch was read, even one with a reused packet number, is not deleted by mistake. I run one parameterised delete per packet through ExecuteAsync. An empty list does nothing. A packet that is already gone simply matches no row.

CountChunks uses SQLBuilder.RowCount. I am changing it to build the "select count(*) from" query directly through the SQLBuilder constructor. That is the same way another data access class here builds its selects, and the RowCount helper probably has to be checked or dropped in another file. A test should store several chunks, delete some of them, and check that CountChunks gives the right remaining count. It should also check that a chunk with the same serial and packet number but different content is kept.